After a match, returning to Home shows a formation menu that doesn't match the player's saved state. A formation bought before the match looks locked again, and prices and the selected formation may be wrong. Coming back from a match should show exactly what the player owns and has selected, just as the first Home load does.

GameSystem.Awake notes that the saver loads only once, in the first Home. On that first visit, the menus and the coin bar are filled once the load finishes. When the player returns from a match, DataSaver already holds the data, so no load happens and nothing fills the menus. The FormationMenuController in the new Home scene then shows its default state. To fix this, GameSystem.Start checks that DataSaver.Instance exists and that its rate is already set, and if so calls PlayerLogged. Start runs after every object in the scene has woken up, so the menus are ready to receive the data. Checking rate keeps the first Home visit on its usual path, where the data isn't loaded yet. The reward popup check in Start stays as it is.

For the test, FormationTests needs MatchTest instead of GameTest so it can play a match. The test buys formation 3, plays a match, leaves it, and waits for Home to load. It then checks that formation 3's buyZone is hidden, formation 17's buyZone is visible with a cost of 600, and selecting formation 17 makes the selected formation 3.